The binary viewer's code reaches for viewer settings, an optional detail-view selection step, and the tree/details-grid display state on its managers object, but the managers class has none of them. The code cannot compile or wire up. The managers should expose these, and the builder should fill in the display state.

The managers class currently carries the button state coordinator and the optional clear service, but nothing describing what controls a viewer has or where its tree and details grid live. The binary viewer's setup sets managers.Config.HasHexEditorControls depending on whether Hex_Editor_Binary_RawData exists. Its selection handler passes managers.DisplayAndStateContext to ViewerSelectionNavigationUtility.UpdatePath. Both members are missing here. I add a read-only Config that is always constructed, so program code can set flags on it without a null check. I add a nullable DataEvaluationOrchestrator with a public setter, since it is optional and none is set by default. I add DisplayAndStateContext with an internal setter, initialised to an empty context so it is never null.

The builder replaces the context right after assigning ClearService and before AdditionalSetup runs, so setup code sees the real TreeView and DetailsDataGrid. DetailsDataGrid may be null. A test should check that AdditionalSetup receives a populated context and a non-null Config.